In the achievement screen's Start method, the loop counter over the achievement list is named like the AchieveShow component that each list entry gets. Because the same word is used both for a plain integer index and for a component type, the loop is hard to read, especially where the counter is jumped forward inside the body. Please rename the counter so it plainly reads as an index into the achievement list. Nothing visible may change: the same entries must appear in the grid, in the same order, with the same ids.

Start walks PlayingData.achievementData and splits each entry on GlobalDefine.Data_Little_Symbol. It then decides whether to add a row to myGrid from myPrefab. If isAchieveGet is 0 for the entry, it adds a row whose id is the counter plus 30 or the counter itself, depending on whether the required count in component 2 is above PlayingData.getAchievementCount(counter/3). It then sets the counter to (counter/3 + 1) * 3 - 1, so the loop's increment lands on the first entry of the next group of three. Otherwise, when (counter + 1) % 3 == 0, it adds a row whose id is the counter plus 200. The counter is called achieveShow. Right beside it the code calls GetComponent<AchieveShow>(), so the integer and the component type read alike, and that is the only problem here.

I'm renaming the counter to achieveIndex, since it is purely an index into achievementData that also drives the group math. The name is local to this loop, so no other code needs to change. The one thing to watch is that every use is renamed together: the bound check, the isAchieveGet lookup, the achievementData lookup, the counter/3 group lookup, the (counter + 1) % 3 group-end check, the id arithmetic, the value passed as the last argument to resetMessage, and the reassignment that skips to the next group. If the reassignment were missed, it would either fail to compile or stop skipping the rest of a group. Renaming the AchieveShow class instead would touch other files for no gain.

The behaviour must stay exactly as it is. A check should compare the rows built for a fixed set of isAchieveGet values and achievement counts, before and after: the same entries in the same order, the same id strings with the +30, plain and +200 cases, and the same index argument.